Pressing skip during a cut scene jumps too far. If the first text is showing and I skip once, the scene runs through several texts in the same frame instead of moving to the next one. The black screen can also come on in the middle of a scene. A single skip should advance exactly one text, from whichever text is showing to the one after it. The black screen should only appear when the showing text has no next text. Right now players can't read a scene one step at a time.

Skip in CutSceneHandler is a run of separate if statements, one per text. Each one has its own else that calls End. After the first block hides FirstText and turns on SecondText, the next if reads that new state, finds SecondText active with a ThirdText set, and advances again. The old comment even describes this cascade. So one call cascades through every text in one frame. Also, any block that doesn't match calls End, so a skip made while a later text shows still turns on the black screen early.

I'll turn the separate ifs into one else-if chain, so only the branch for the text that is showing runs. I'm not adding a flag or an early return to each block, because the chain states the rule directly: at most one step per call. I'll replace the two comments that describe the old behaviour. The fallback to End should only run when no branch matches. The tail of the chain past the sixth text still needs a look to confirm it ends that way.

End has a related slip. It calls StopCoroutine("End"), but End is a plain method, not a coroutine. The pending end-of-scene wait is probably the WaitEnd coroutine, so I'll stop that one instead. Then skipping straight to the end doesn't leave a timer running that sets the black screen again later.

The test should set up a scene with six texts, long delays, and Ending off. It should wait until the first text shows and call Skip once. Then it should check that the second text is active, and that the first, third and sixth are not.